Choosing a file larger than 10 MB in the ignore-tournament-places upload component throws an unhandled exception out of the file-change handler, which can break the component. The upload should instead be quietly refused, with no file recorded and the UI left working.

Today the file-change handler opens the browser file with OpenReadStream capped at 10 * 1024 * 1024 bytes and copies it into a MemoryStream. The comment already says that oversized files make OpenReadStream throw so that nothing is recorded, but nothing catches that throw. It escapes the async handler and probably surfaces as an unhandled component error instead of a skipped file. To match the comment, I wrap the open and the copy together in a try block, catch IOException, and return before FileBase64 is set.

I only catch IOException, which I expect is what the size cap raises. A broad catch would also swallow unrelated faults. The stream's await-using moves inside the try, and the MemoryStream stays outside so the base64 conversion can still read it. A read that fails partway through the copy also lands in the catch, which is fine. A test should check that a file over the limit leaves FileBase64 unchanged without throwing, and that a file at or under the limit is still encoded.